When logging is enabled, trace messages written to the log entity come out unformatted. The format arguments are dropped, so placeholders like {0} stay in the stored text. Logged records should read with the arguments applied, the same way the platform tracer applies them, so the logs are useful when debugging.

When _canLog is true, both Trace overloads build a logName from the plugin context and call Log with the raw message. The args are ignored there, so a call with a format string stores its placeholders literally. The existing comment even describes this as behaviour. The else branch probably hands message and args to the platform tracing service, which does the formatting, so the two paths disagree. The fix is to format before calling Log, with string.Format(message, args), but only when args is not null or empty.

That guard matters. A message with literal braces and no args would throw under string.Format, so it must pass through untouched. Both overloads need the same handling, and the comment on the first one has to be rewritten. The category stays Exception on the first overload. A test should pin down three cases: a formatted message is stored with its values substituted, a brace-containing message with no args is stored unchanged, and null args do not throw.